In the boxing cabbage AI's force handling, the comment says only the stronger "bhit" reaction turns living units away from the push. In fact the ordinary "hit" reaction turns them too. The comment should describe both cases correctly so nobody misreads the knockback logic.

When 力度 is greater than 抗性_力度 and the current animation is not "bhit", the code clears 动画_播放动画 and sets 动画_当前动画 to "hit". If 抗性_生命值 is still above zero, it also sets 移动_当前方向 to -前进方向. So a plain hit already turns a living unit away from the push direction. The comment above the block attaches that turn only to the case where force exceeds twice the resistance. That is wrong for the hit path. I believe the bhit branch below does the same turn, but I still need to check it before the comment says so for both.

I'll reword the comment so the turn applies to both reactions. I'll also expand the one-line `if` on 抗性_生命值 into a braced block to match the surrounding style. Behaviour does not change. A test would pin down three things. Force strictly between the resistance and twice the resistance flips the direction of a living unit. It leaves a unit with 生命值 at zero or below untouched. Force exactly equal to 抗性_力度 triggers nothing.